The round ends before the countdown has actually run out. The game-over state arrives while the timer still has time left, roughly as soon as the display reaches "00 : 00". A round should last its full configured time, and game over should come only once the timer is truly exhausted or the reloads run out.

In shoot, the game-over check is `mins == 0 && secs == 0 || bulletsBag == 0`. The comment next to it says mins and secs stay 0 unless the timer branch ran on that call. So the check really tests the display values, not the timer. Those are probably truncated or rounded from myTimer, which means they read zero during the last fraction of a second while myTimer is still positive. On a call where the timer branch does not run, they may also read zero. Either way, the game can end early. I want to test myTimer itself, `myTimer <= 0`, and keep the bulletsBag condition as it is. Tweaking how mins and secs are derived would still tie game over to display state, so I am not doing that.

The tests need to pin down this timing. After the display shows "00 : 10" and ten seconds pass, it should show "00 : 00" while IsGameOver is still false. Half a second later, IsGameOver should be true and "gameOver" should show. The test that starts with two seconds currently waits 1.5 and expects game over, which relies on the early trigger. It should wait 2 instead.